The interaction code names tool classes and lock states inconsistently with the rest of the project. It checks tool classes against an enum "None" member even though tool classes are compared as plain integers elsewhere. It refers to lock states as "None" where other call sites spell them differently, for example `LockedType.Unlocked`. This probably keeps the code from building and makes the checks hard to trust. Gathering, the chop hint and opening doors or containers should use the project's shared names and keep working exactly as they do now.

In the gathering path, a hold on a resource looks up a tool from the inventory unless the source's `toolClass` equals `ToolClass.None`. A source with no class is gathered with a null tool. The hint builder checks the same "none" value twice. For the chop hint, it always falls through to the need-axe message. In the default case, it asks for a matching tool. Other code already compares `toolClass` as an int, for example against `(int)ToolClass.FishingPole`, and is moving to integer constants on `Types`. Comparing an int field directly against an enum member is probably a type mismatch. So I will use the shared "no tool class" constant on `Types`, which matches how the other call sites now read.

The lock check has the same kind of problem. It tests `LockedType.None` and `LockType.None`. Other door code already uses `LockedType.Unlocked`, and different places spell the no-lock case as `LockType.None` or `LockType.No`. I will make this check read `LockedType.Unlocked || LockType.NoLock`, the same as the door-opening code in the other files. The branch order must stay as it is: the `Broken` check comes first and only shows a message. Then unlocked or lockless doors toggle and containers open. Any remaining "None" or "No" spellings elsewhere still need a look.

This is only a renaming, so the behaviour has to stay the same. Tests should check the following. Gathering from a source with no tool class goes ahead with a null tool. A source with a tool class but no matching tool shows the "you don't have" message. The chop hint shows need-axe for a source with no class, or for a weapon that is unequipped or does not match. A broken lock only shows the broken message. An unlocked door and a door with no lock both toggle.